After a wire is passed to FindPath as an existing net to join, the router forgets that the wire is an obstacle. A later, unrelated search can route straight through it and produce overlapping wires. Seeded wires should keep blocking later searches.

When a search starts, the code that seeds the target wave writes SchMazeFlags.Target straight into each cell under the seeded wire. That assignment wipes out whatever blocked bits the cell held. The intent was to let the target wave travel along the wire. But ResetMaze keeps only the obstacle bits between searches and has no way to restore them. So once a wire has served as a seed, its cells stay clear for good, and the next FindPath can run right over it. I'll OR the Target flag into the cell and keep the Blocked bits. Every seeded cell is already a target, so the wave never needs to pass along the wire anyway.

The test maps a horizontal wire from (1,1) to (3,1). It first seeds that wire in a search that must succeed. Then it routes from (0.5,1) to (3.5,1) with no seeds. That second path must leave y=1 at some point rather than run along the wire. The first search also checks that seeding still finds a path with the blocked bits kept.